Copying the grid to the clipboard produces text that does not split into cells and rows when pasted into a spreadsheet or text editor. Cells and rows should be separated by a tab and a line break, so the copied table pastes as a proper table.

The copy routine builds `clipBoardText` by walking the visible columns for the header line, then each row's visible cells. After each value it appends `(char)8`, which is backspace, and it ends each line with `(char)12`, which is form feed. No program treats these as a column or row separator, so the paste arrives as one garbled run of text. The structure of the loops is fine, and only the two separator characters are wrong. I change the cell separator to `(char)9`, a tab, and the line terminator to `(char)13`, a carriage return. Both go into the header pass and the row pass, since the two are built the same way.

I keep each separator a single character on purpose. The code drops the trailing separator with `Remove(clipBoardText.Length - 1)` before adding the line terminator, and that trim is only correct while the cell separator is one character long.

A test should copy a grid that has a hidden column and check three things:
- the header comes first,
- visible values are joined by tabs with no trailing tab,
- each line ends in a carriage return.

It should also confirm that hidden columns and hidden cells are still skipped.